The code comments in the ReverseGeocoder service still point at requirement IDs such as "Req 20.7", "Req 20.8" and "Req 20.10". Those IDs mean nothing to someone reading the source on its own. I want the comments to explain the behaviour by themselves and stay accurate without needing the spec, in line with the cleanup of other services.

ReverseGeocoder carries three requirement markers. One sits in the class summary, which says it resolves coordinates into administrative regions through Nominatim, and that failure, timeout or offline returns null. One is on PlaceLabel.Format, whose summary says localization happens in the presentation layer when reading. One is in the catch block, which returns null and writes no fallback string. Each comment already states its rule in prose, so the "Req 20.x" tags add nothing a reader can act on. They also go stale if the spec is renumbered. The other services in the same sweep are losing their §21 and Req 21 tags too, so this file should match.

I'll delete only the parenthesized references and keep the surrounding sentences word for word. No code, signature or behaviour changes: the catch still returns null and Format is untouched. This is comment-only, so there is nothing for a test to pin down beyond the build still compiling. I should grep the file once more for any leftover "Req" or "§" markers.